Prize data no longer includes the ph_up, skip and hp rewards. The battle-end prize handling still asks for and receives those three values. That matches neither the current prize model nor the shared prize-parsing helper it calls, so it needs to line up with the slimmer set of prize fields.

In BtBattleEndProtocolState, when a prize node is present, the code declares a long list of out locals and passes them all to Util.GetPrizeData. The list includes ph_up, skip and hp, with the trailing true flag last. Nothing else in this block reads those locals; the call exists to parse the node. Since the prize signature is dropping those three outputs, this call site has to shrink with it. The alternative is to keep the locals and add an overload that still accepts them. That would keep dead parameters around and hide the reduced data model, so I'll remove ph_up, skip and hp from both the declaration and the call. The remaining outputs keep their order and the final true stays.

Other callers of Util.GetPrizeData probably need the same trim, and that still needs a look. Any code that consumed the dropped values, such as UI or reward application, should be checked too. A test should confirm the block still parses a prize node without errors and that the remaining fields, ph included, come through unchanged.